The add-in's settings go to the wrong place. Choosing a store on the ribbon saves it to the config file in whatever folder is current at that moment. That folder changes once the user browses with a Windows file dialog, so the choice lands in a stray file elsewhere and is lost next time. Settings should always be read from and written to the folder that was current when the add-in started. Two other bugs mislead users. If the OBIC mapping file or OBIC.DAT is open in another program, the add-in still reports that it saved or exported. It should report the failure instead.

Right now AppConfCtrl builds the config path from System.Environment.CurrentDirectory every time it reads or writes a key. Anything in the same Excel process that moves the current directory silently changes which ECAddin.dll.config is used. A file open dialog is the usual cause. When no file exists at the new location, the create path writes a fresh one there. The helper that writes that file also catches and discards every exception, so a failed write looks like success.

My fix is to capture the directory once and keep it. I'll add a static AppConfigDir property that defaults to Environment.CurrentDirectory on first use, and have both the getter and the setter build their path from it. I'm choosing this over resetting the current directory after each dialog, because that would mean finding every dialog call and guarding it, and any call I missed would bring the bug back. Making the property settable lets the test helper 設定初期化 point it at each fresh working folder. Without that, the static value would stick to whichever test touched it first. In the file-creating helper I'll close the writer in a finally block and rethrow any failure with a message, instead of swallowing it.

The OBIC paths have the same flaw. Saving the mapping to obicmdl.cnv and writing OBIC.DAT both seem to report success even when the file cannot be opened. I still need to check how those handlers catch errors. A failure on the cnv save should name the file, and a failed export should produce only a message beginning 出力に失敗しました。.

The tests should pin all three behaviours down. In the store-selection test, I'll move the current directory into a new subfolder right after startup. Then I'll select the Yahoo store and assert that the original folder's config contains the ystore1 entry and that the subfolder has no config file. For the mapping save, I'll change a row and hold obicmdl.cnv open with FileShare.None while saving. I'll expect three messages, with the third mentioning obicmdl.cnv. For the export, I'll hold OBIC.DAT open the same way and expect one message that starts with the failure text.